The permission names used on our API controllers are inconsistent. Some use underscores (CustomPropertyValue_Read), some put the verb first (GetBasicAuth), and some use Write where others use Create. We want one uniform naming scheme for every permission, so that roles are easier to reason about and assign.

CustomPropertyValueController guards its read endpoint with CustomPropertyValue_Read and its update endpoint with CustomPropertyValue_Update. Other controllers mix several styles: underscore suffixes, verb-prefixed names like GetCounters and AddUpdateBasicAuth, and Write. The target shape is the entity name followed by Read, CreateUpdate or Delete. Update here becomes CreateUpdate to fit the scheme, although this POST path sends only an UpdatePropertyValueCommand and is not a shared add-or-update route. Aliasing the old names would keep two vocabularies alive, so I am renaming them outright.

This can't be done in one controller alone. The permission enum needs the new members. Seeded roles, stored permission data and any client checks probably refer to the old names and need a look too. If permissions are persisted by name or by numeric value, a rename or renumber could silently strip access. A test should check that each endpoint's required permission resolves to the new enum member and that existing roles still grant it.